The event-log, SSG, sensor and start-time part of ACCComManager has drifted from the rest of the class and from the ACC server library. It keeps its own private exception handler, calls logging, timeout and helper routines by older names, and uses sensor-operation and controller-mode enum members and a station flow-unit property that no longer match the library. The class should again build as one consistent whole, with the same sync behaviour as before. Caught exceptions should go to the one handler the class shares. The enum mappings should read the library's current members.

This file reads the alarm, station and system event logs from an ACC controller. It also copies SSG definitions, station flow units, sensor responses, PMV settings and start-time options into the core model. A failed alarm read sets errorCount to 1, posts a ConMsg line and calls the failure path. A good read posts a Normal line and resets the controller's counter. A failed station read does not add to errorCount. The system log is read only when FirmwareVersion is 400 or higher. Cancellation is checked between reads. When errorCount is above zero, a ReadData action is logged and the method returns False. Every catch block hands the exception to a handler and does not rethrow, so a failing function returns False or Nothing.

The trouble is naming. This file declares its own _unexpectedExceptionHandler, and the sibling partial files hold similar private handlers of their own. Those siblings are moving to a single mUnknownExceptionHandler, and the per-file field here is probably never assigned anywhere. The helpers this file calls, LogMessage, HandleComErrors, UpdateComStatsSuccessCount, LogEvent, LogDebugMessage and IsETComCancelled, do not match the names the other parts of the class now use: UpdateGUI, SetTimeoutToFailure, ResetTimeoutCounter, CommErrorOccurred. The same goes for SaveEventLogInfo and AssignStationToSSG against ProcessStationLog and AddStationToSSG, and for WriteToCommLog. The library side has moved as well. In enumSensorOperation, Pause becomes PauseProgram. In enumControllerMode, Cascade, Smart_Stack and Use_SSG become StackOverlap, SmartStack and SSG_Smartstack. The Station property is WaterFlowUnit, not WaterFlowUnits.

I could add thin wrappers under the old names or keep a second handler field. That would leave two ways to do each thing, though, and a handler that may be Nothing when a catch block runs. So I retarget each call to the shared member instead. The new names are meant as straight equivalents, so none of the control flow, error counting, firmware gate or message keys changes. I also drop the Implements clause from GetEventLogEntryDecodeOptions. The siblings are dropping Implements from CommAttemptCount, _initializeComVars and _increaseComAttempt, which suggests IACCComServer no longer declares these members. I still need to confirm that against the interface.

Some points need care. The enum change has to keep the same mapping. StackOverlap still gives CascadeMode, SmartStack gives SmartstackMode and SSG_Smartstack gives SSGMode, and any other stack mode still leaves ControllerMode as it is. PauseProgram still maps to ePause in all four sensor cases. IsETComCancelled becomes CommErrorOccurred, so the early returns between reads now depend on that check. I should read what it tests to make sure the cancel points still behave as the comments describe. Once the field goes, its summary comment is left with nothing to document, so I should look at whether it deserves a home or should go.

Beyond this file, the matching partial files need the same rename so that mUnknownExceptionHandler is declared once and set before any action runs. Other callers of the old helper names need a sweep, and so does anything that relied on the removed Implements clauses.

Tests should pin several things. A failed alarm read returns False, posts the ConMsg message, hits the failure path and logs a ReadData action. A failed station read with a good alarm read still returns True. The system log is requested at firmware 400 but not at 399. Each enum member maps to the same core value as before. An exception thrown inside one of these methods reaches the shared handler, and the method returns False or Nothing.